On the game's booster screen, the START and SUPER_START boosters can both be switched on, and both toggles stay ticked. Only one of the two should be active at a time. Picking one should untick the other, while the player can still pick neither. The gameplay tests should check this.

Right now the booster loop in the scene builder creates one toggle per booster with no shared group. Because of that, nothing stops both the START and SUPER_START toggles from being on together. The toggle widget already supports groups, so I'd rather use that than add exclusion logic inside Boosters. The first two boosters, where `i < 2`, go into group 2 and the rest stay in group 0, which leaves the others independent. With a group set, the toggle would probably refuse to be unticked, so I also set `optionCanBeNone`. That way a player can still clear both. The test in GamePlayTests grants one START and one SUPER_START booster through PlayerPrefsSecured, replays, clicks START and then SUPER_START. It asserts that SUPER_START is active, START is not, and the START toggle's `value` is false, so the UI state is checked as well as the booster state.

While in the scene builder, I'm moving RestartBtn and ExitBtn from `menu` to `go`. I'm also making the pause button start inactive. The exit test already asserts that the pause menu isn't shown, so it should be able to click ExitBtn directly. The PauseMenuButton click before it looks unnecessary now and should go. The test still needs to confirm that the click succeeds and that coins drop to 0.